Files that the web app builds in the browser do not download in the main web view screen. Examples are generated reports or exports that the page offers through a blob: link. Today every download goes down the native path, which treats the address as an ordinary URI and works out a file name from the content disposition. That path cannot fetch a blob. Users tap the link and get no file. Such downloads should be saved like any other. On this screen the app should also ask for camera, microphone and notification permissions, and register for push messages.

When the web view reports a download, OnDownloadStart parses the url with Android.Net.Uri and builds the file name from contentDisposition. That works for http(s) links. A blob: URL, though, only means something inside the page's JavaScript context. Nothing native can resolve it, so the download quietly fails. Trying harder on the native side won't help because the data isn't reachable from there. The page itself has to read the blob and hand the bytes back.

So I'll check for the "blob:" prefix at the top of OnDownloadStart. For those URLs I'll load a javascript: snippet into _webView that fetches the blob, encodes it as base64 and passes it to a JavaScript interface object. Then I return early. All other URLs keep going through the existing Uri and content-disposition path. This only works if the web view is set up in the right order. JavaScript must be enabled and the interface must be registered under "Android" before any page loads. The clients and the download listener also need attaching, so I'm putting all of that wiring in a CreateView override. The permission request for camera, microphone and notifications goes there too, along with fetching the Firebase push token.

Some edge cases need a look. The prefix check is case-sensitive. Large blobs turn into large base64 strings crossing the bridge. Interface callbacks probably arrive off the UI thread, so whatever saves the file must not touch views directly. A test should pin down two things. A blob URL must lead to a single LoadUrl with the generated script and must never reach the Uri path. An http URL must still produce the same file name it does today.